The main window gives no way to change the serial link settings, and the settings that do get applied are incomplete: the handshake chosen for the instrument is never passed on, and on the next start only the port name comes back from the stored settings. The window's own success checks on device replies also need to match the success code that the reply analysis reports. Users should be able to open the serial settings from the main window, switch that control on and off safely from any thread, and keep all of their line settings, including handshake, between runs.

Right now the form has a SetbuttonRS232SettingsEnabled method whose body is empty, and its comment admits that calling it does nothing. The rest of the form calls it as if it worked, so the connect sequence thinks it is locking and unlocking a settings control that does not exist. The designer has no such button either. So there is no way to reach the serial dialog from the main window, and the enable and disable calls are dead.

I am adding buttonRS232Settings to panel3 next to buttonConnectToDynarock and wiring its Click to buttonRS232Settings_Click. Then SetbuttonRS232SettingsEnabled gets a real body. The device events come from the serial link's thread, so I use the same pattern as the other setters: if InvokeRequired, BeginInvoke back into the same method, otherwise set Enabled. I use BeginInvoke and not Invoke, the same as the wait-form setters, so the serial thread is never blocked waiting on the UI thread.

The code that applies the dialog result copies PortName, Baudrate, DataBits, Parity and StopBits into m_rs232DynaRock.RS232Parameterset, but it skips Handshake. The dialog lets the user pick None, XOnXOff, RequestToSend or RequestToSendXOnXOff, so that choice is lost right now. I am adding the Handshake copy. The serial class constructor then needs to read back the stored baud rate, parity, stop bits, data bits and handshake, not only Dr2ComPort, so a restart uses the same line settings. Whether the save step writes all of these, especially DR2Handshake with its different capitalisation, still needs a look at that code.

Every reply handler in the form tests e.dr2ErrCode against VALDELIO_EnumDr2Err.ERR_NO_ERR. The group-name answer handling already compares against ERR_OK, and that is the value the answer analysis reports for success. I am moving all of these checks to ERR_OK. That covers the remote-on handlers, group list end, each group name, the result message box, parameter read, measurement start and stop, and the measurement value handler. Otherwise the success branches either will not build or will never run, and connect, parameter reading and measurement would all silently fall into their error paths. I considered keeping ERR_NO_ERR as an alias in the enum, but having two names for success just invites the same mismatch later. I am also renaming the dr2EventArgs constructor parameters to match the fields, so it reads plainly which code goes where.

The constructor also calls SetSolmeviaUI and Set4labUI right after InitializeComponent, so the branding changes are in place before the serial object and folder dialog are set up. I still need to check that both are defined and that each only changes things when its own variant is active, so calling both in a row does not let one overwrite the other. The search wait form gets thread-safe setters for its progress bar and label for the same reason as the settings button.

A few edge cases stand out. If the dialog's baud rate or handshake combo has no selection, GetParameter casts a null SelectedItem and will probably throw, so the calling code should only apply the values when the dialog is confirmed. A stored port that no longer exists shows up as free text in the port combo. A test should open the dialog from a fresh start and check that all six values, handshake included, come back from the stored settings. It should call SetbuttonRS232SettingsEnabled from a worker thread and check that the button's Enabled state changes without a cross-thread exception. It should also feed a reply that analyses to ERR_OK through the connect chain and check that the success path runs, with the connected status text and the group list filled in.